Two things about icon files are awkward today. Configuring an icon file name without the ".png" ending, such as "first-aid" for the health bar, loads nothing. And there is no way to learn which file a Forsaken Power looks for under icons/powers, so users cannot tell what to name a custom power icon. Both should just work: the extension should be optional, and the log should name the expected file once per power and say whether it was found.

Right now IconLoader.Get combines the given name with Dir as-is and caches by that name. So "first-aid" is looked up literally and misses, while "first-aid.png" is found. I'll append ".png" whenever the name doesn't already end with it, comparing case-insensitively so "Icon.PNG" is not doubled. Doing this before the cache lookup makes both spellings share one cache entry. Callers that already pass ".png", like the power path, are unaffected. A test should set HudConfig.Health.IconFile to "first-aid" and check that the bar's icon Image gets a sprite named "first-aid".

For powers, Custom just forwards to Get with logging off, so a user can't tell what name is expected. Custom probably runs every frame while a power is shown. Logging there on every call would flood the log, so I'll keep a HashSet of keys and log only on the first lookup of each power. The message gives the path icons/powers/{key}.png and says found, or not found with the game's icon used. A test should hook ManualLogSource.Logged across many frames and assert exactly one "not found" line for GP_Eikthyr.